Every test class keeps its own copy of the same setup. Several classes each subscribe to the engine's log, several repeat the steps from the splash into the room, and most game tests repeat "unlock with an adult animal, then open the game from the games list". The copies have already drifted: some clear the log before launch and some after. The setup should live in one shared place so every test starts the same way.

ShopTests and RoomTests each keep a static list filled from Engine.Logged in their static constructor. They also each spell out EnterRoom as "wait 4", "tap ButtonPlay", "wait 1". They clear the log at different times: ShopTests clears it before Play.Launch, RoomTests after. The Coloring, Football, Postcard, Basketball and Jumper tests each set the animal to 3 and GamesUnlocked to 1, then type the whole path into the game. I'll move the log into Play as one list, subscribed once in Play's static constructor and cleared at the start of Launch, before ResetStatics and Engine.Reset. That matches ShopTests' order, so messages logged while scene 0 loads are kept. RoomTests currently drops those, so its log assertions still need a look; it will reach Play.Log through a property. The subscription outliving Engine.Reset is probably fine, since ShopTests already relies on that, but I should confirm it. Play also gets EnterRoom and OpenGame(animal, tile).

Tests that set other saved data, such as Coins, GiftList or JumperPlatforms, keep doing it before OpenGame, so the setup order stays the same. OpenGame ends with "wait 3". Coloring, Postcard and Jumper used "wait 2", so an extra second passes before their first assertion. Each still asserts the build index, which pins down that the right scene opens. ShopTests' five-minute play-time check counts log lines exactly, so it confirms that message is recorded once.